The paging logic in UILabelTextShow, which splits long label text into pages, is hard to read. Its locals have opaque names such as num, num2, str3 and strArray, and it uses a pointless temporary char to build the separator. Make this block readable while keeping its behaviour exactly the same. The same kind of readability cleanup is being applied across other text utilities.

When supportPage is set, the block saves label.maxLineCount and sets it to 0 so the full text wraps without truncation. It splits label.processedText on '\n', then restores the saved limit. It then adds lines, each followed by "\n", to a buffer. Whenever the count reaches the saved limit, it pushes the buffer into pageText and resets. Any leftover non-empty buffer becomes a final page. The code works, but names like num, num2 and str3 hide what is going on, and the char ch1 temporary adds nothing.

I'll rename only: maxLines, lines, pageContent, lineCount. I'll also assign '\n' straight into the separator array. I'm keeping the RuntimeServices.op_Addition calls and the explicit char array rather than switching to a StringBuilder or a Split overload, because any semantic change is out of scope for a rename pass. The edge cases stay as they are. Because of the >= check, a maxLines of 0 still puts one line per page. The trailing empty element after a final newline still gets its own "\n". A test should confirm that pageText has the same page count and content before and after the cleanup, for text shorter than, equal to and longer than maxLines.